The puzzle tests already know how a player gets into a round: pressing play at home, answering the server's start calls, waiting for "GO", finding three pieces of one kind in a row and dragging across them. That know-how lives inside the puzzle test class itself, tangled with its tests. The skill and end-of-round tests need exactly the same way in, and should not copy it or reach into another test class for it. The round helpers should be shared by any test class, and the existing puzzle tests should behave exactly as before.

Today PuzzleTests holds both the tests and the machinery to reach a round. StartRound is a public static method on the test class: it calls Game.Start, returns early if a PuzzleSequence singleton already exists and PuzzleCursor.isControllable is true, and otherwise goes through the home's play button and the item selection, with GameStart supplying the server's answer, until the pieces flow. Row waits up to 600 frames for a group of at least three touchable pieces sharing a kindId, sorted by x, and Drag performs the player's drag across pieces. The first two tests, the flowing-and-erasing check and the miss onto another kind, call these directly; the score ratio theory calls only Game.Start.

The need is that the skill tests and the end-of-round tests have to start a round and make matches the same way. If the helpers stay where they are, those classes would have to call PuzzleTests.StartRound and friends. That makes one xUnit test class a library for others and ties them to a class whose job is to hold puzzle facts. Copying the helpers would be worse: the start sequence depends on server answers and scene timing, and two copies would drift.

So I move GameStart, the start routine, Row and Drag into their own static class in the same namespace, named for what it models: a round as the player reaches and plays it. Renaming StartRound to Start reads naturally as Round.Start() next to Round.Row() and Round.Drag(row). A static class fits, since the helpers carry no per-test state and xUnit should not discover it as a test class. Leaving it without an access modifier keeps it internal, which is enough for test classes in the same assembly. Row and Drag must be reachable from outside the class for the other test classes, so they need at least internal access, and GameStart can stay private. The test bodies only change to qualify the calls. Their assertions, including the score formula using RuleDefinition.basic.CalcScoreRatio with combo + 1 and the act ratio, stay as they are.

One edge case I have to keep in mind is the early return in Start. Because it reuses a round already under way, a skill or end-of-round test that runs after a puzzle test will find the round in whatever state the last test left it, with pieces erased, score raised and combo counting. The flowing-and-erasing test already guards against this by reading UiScore.Value and UiCombo.Count before dragging instead of assuming zero, and the new callers will have to do the same. Tests that end a round will probably leave no controllable cursor, so the next Start goes through the full home path again. That should work, but it needs a look when those tests land.

Beyond this file, any other caller of PuzzleTests.StartRound, Row or Drag would break on the move and needs updating to the new names. I still need to search the test project for those. Also, nothing in the start path should depend on being inside PuzzleTests. As far as I can tell it only uses Game, the singletons and the scene helpers.

For tests, the point is that nothing changes in behaviour. The three existing puzzle tests must still pass as written: a piece's y drops over 30 frames, a dragged row of three leaves the touchable list and adds 3 × (ulong)(100 × ratio) to the score, and a drag onto a different kind removes the first piece but keeps the other. The CalcScoreRatio cases must still give 1.0, 1.5, 2.5, 1.4 and 2.4. The shared class then gets exercised for real by the skill and end-of-round tests that use it.